The string overloads of PlayAnimation and DisableAnimator each build a CharacterAnimation from a state name and its arm curve in their own copy of the same expression. Any change to how that pairing is resolved must be made twice, so the two can drift apart. They should share one definition.

Right now PlayAnimation(string) and DisableAnimator(string) each construct a CharacterAnimation inline from stateName and GetArmCurveForAnimationName(stateName), then call the CharacterAnimation overload of PlayAnimation with -1f and 0f respectively. DisableAnimator then turns the animator off if it is non-null. The construction is the same in both; they differ only in the time argument and in DisableAnimator turning the animator off, so I'll move the construction into one small private helper and have both call it. That is better than having one string overload call the other, since their time arguments and side effects differ. I'm making the helper static because it needs no instance state. That only compiles if GetArmCurveForAnimationName is static too, so I still need to check that. If it isn't, the helper should be an instance method instead.

Behaviour must not change. The -1f and 0f arguments and the null check on animator stay as they are. A test should confirm that both string entry points produce an animation with the same name and arm curve as building one directly. It should also confirm that DisableAnimator still leaves the animator disabled when one is present.